On this data class, reading back a value you just set does not always return it. For a record that is already loaded, or a new record with Id 0, the six Id properties (OrganisatieId, DerdeId, DocumentId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) and the text properties SOEP, RegelType and SoortAttentie can return the cached parent result set row instead of the local value. The other getters already answer from the local value in those cases. These properties should do the same, so edits are visible straight away and new objects do not look up a row that cannot exist.

Today the Id getters here check only whether QuickParentResultSet is null. If it is, they call CheckGetSel and return the backing field. If a set is already attached, they read the cached row. SOEP, RegelType and SoortAttentie go further: with no set attached they call FindSet(Id, …) first and then read from whatever row turns up. None of these getters looks at RecLoaded or at Id being 0, and the doc comments even state this as intended. The setters go through CheckSetRec (Id ones) or presumably CheckSetSel and write the private field. So after a setter call, a getter that still finds a cached row keeps handing back the old column value. That is the bug: the local value loses to the cache whenever a set is attached or can be found.

The cause is the missing early exit. The other getters, going by the existing comments, first test whether the record is loaded or new and then return the field. I mean to add the same guard, RecLoaded | Id == 0, at the top of each of these nine getters and return the matching field. I keep the same non-short-circuit form the other getters seem to use, so the code reads alike. Both operands are plain reads, so evaluating Id even when RecLoaded is true should cost nothing. I thought about two other fixes: detaching QuickParentResultSet in the setter, or writing the new value into the cached row. Detaching throws away the cache for every other column on the object. Writing into the row changes a shared result set that other objects may read. The guard is local, and it matches how the rest of the class already behaves.

Edge cases: a new object with Id 0 no longer calls FindSet with 0 or CheckGetSel from these getters, and it simply returns its field, which is the point. An object that is neither loaded nor new keeps today's path exactly: the cached row if one is attached, otherwise CheckGetSel or FindSet. So lazy reads from a parent set are unaffected. The guard does not change the setters at all.

The doc comments on OrganisatieId and on SOEP describe the old behaviour as deliberate. They need rewriting to say that loaded or new records answer from the field and that the cache and FindSet paths apply otherwise. Sibling classes with the same properties probably carry the same gap and need the same guard. Any Id getter there that is read-only and filled only from a result set probably needs a look before it gets the shortcut, along with its comment.

A test should create a new object, set SOEP and PatientId, and read back the set values. It should take a loaded record with a parent result set attached, change RegelType and DocumentId through the setters, and check that the new values come back rather than the cached columns. It should also confirm that an unloaded record with an attached set still returns the row's values.